There is no way to get the news server's list of groups into the program today. Users have to know and enter every group name by hand. We want the full list of groups the server carries to be fetched from the server and merged into the list of all groups, so users can browse and pick groups without typing their names.

The protocol class speaks MODE READER, AUTHINFO, GROUP, XOVER, ARTICLE, HEAD, BODY, STAT, POST and QUIT, but nothing enumerates groups. RFC 3977's LIST ACTIVE fits. It returns a 215 status and then a multi-line list, one group per line: name, high-water mark, low-water mark and posting flag, separated by spaces. I add a GetGroupList method that sends the command through the existing Command helper, expecting 215, and reuses GroupInfo, the type SelectGroup already returns. Line 0 is the status line, so the loop starts at index 1. Count is estimated as last minus first plus one, clamped at zero, because empty groups report first above last. I use ParseLong for the number fields, as I assume it copes with missing or short fields, but that still needs a check. The flag column is ignored.

The client wrapper needs a matching command. It should run on servers that accept header commands and not use the flatrate server. A download dialog then merges names it does not know yet into the list of all groups. A test against the local inn2 should check that a known group is listed and that its bounds are sensible.